In the scripted test harness, "key Escape" always goes to the game as Android's Back. When the Tapjoy offer wall is open, Back should close the wall and return to the game, as it does on a phone. Scripts that open the offer wall currently have no way to get back. The help text should say this too.

Right now the "key" command hands its argument straight to Input.Press and then runs two frames, whatever is on screen. On a device, Back while the Tapjoy offer wall is up is consumed by the wall, which closes and returns to the game. Our harness passes it to the game instead. So a script that opens the wall through the claimer path can never leave it, and the game would react to a Back it should not see.

The fix is to check TapjoyAndroid.IsShowingOffers when the key is Escape. If the wall is showing, I call TapjoyAndroid.CloseOffers rather than pressing the key. I keep the two-frame wait in both cases so script timing does not change. Only Escape gets this treatment; Menu and other keys still go to Input. I am assuming the TapjoyAndroid side exposes this state and the close call, and that needs a look. A test should open the wall, send key Escape, and check that the wall has closed and the game did not receive Back. Escape with no wall showing should still act as Back. I am also updating the help line.